Three small faults in the main form need fixing. Choosing a page setup does nothing, because what the user picks is never applied when printing. Opening the display options a second time, after closing that window, fails. And after a data file is rejected as "Wrong data format ...", the analysis, report and results menus stay enabled even though no data is loaded, so they can act on stale or empty data.

The page setup handler resets pageSetupDialog1's PageSettings and PrinterSettings, calls ShowDialog, and then ignores the result. The user's choices never reach printDocument1, so printing and preview keep the defaults. When the result is DialogResult.OK I will store pageSetupDialog1.PageSettings in pgSettings and assign it to printDocument1.DefaultPageSettings. I apply it only on OK so that Cancel leaves the current settings alone. The handler still builds fresh PageSettings before it shows the dialog, which means earlier choices are not pre-filled; that is outside this fix. pgSettings is probably a field that other print paths read, and I still need to check that. For the display options, menuItemOptionsDisplay_Click creates FormDisplay only when Fdisplay is null. Once the user closes that modeless form it is disposed but the reference is not null, so Show throws. Checking Fdisplay.IsDisposed as well recreates it when needed.

In the wrong-format branch the code clears IDList and the comboBox1 data source, then returns. Every data-dependent menu item is left in whatever state an earlier successful load put it in. I will explicitly disable the spirometry, mean FEV1/FVC, FEV1, FVC, percent predicted, risk list, tag list, group slope, dual window, report print preview/print/save and results items. These are probably the same items a successful load enables, and I need to confirm that list matches. Tests should cover three things. The paper size chosen in page setup should show up in print preview, while Cancel keeps the previous size. The display form should reopen after it is closed. Loading a bad file right after a good one should leave those menus disabled.